The battle tutorial's tips don't behave as they should. When the tips start, the skip-tips button isn't shown or usable. The "Keep it up! Spawn a Knight with 100 mana." tip that follows the first mana pickup changes its text but may not bring up the dialogue panel. Both tips should be visible, and skipping must hide them and stop any later tip, such as the "Nice!" one, from appearing.

The board test for the tutorial only covers one path. It skips the tips before any mana is collected, then checks, one frame after the first mana is collected, that the text is not the "Keep it up!" line. It never checks what a player sees when they don't skip. In Cinematic, the method that starts the tips enables the dialogue text and the OK button but not the skipTipsButton's Image or Button, so the skip button probably stays hidden. tipDialogues02 sets dialogueText.text without switching the dialogue panel on, so dialogueBG and dialogueTitle can stay off. I'll enable the skip button's Image and Button when tips begin and call DialogueOn02 at the start of tipDialogues02.

I'll rewrite the test so it follows the visible path instead of the skip-early path, importing UnityEngine.UI for Image and Button. After 2.1 seconds the skip button's Image and Button must be enabled. After the first mana is collected and one frame passes, the text must read "Keep it up!..." with the background, title and text all enabled. Then SkipTipButton must disable both the text and the skip Button; whether it already disables the Button needs a look. With mana set to 100, I wait two frames so a coroutine or Update can react. The dialogue must stay off, never contain "Nice!", and both slots must still be enabled.